In the order-analysis screen, the local that carries the chosen analysis filter is named `xx`. It is set in two places: the analyse routine and the `cmbFxlx_SelectedIndexChanged` handler. It is then passed to `showFx` and checked after the analysis to decide whether to show the "stock is sufficient" tip. The name says nothing about what the value means, so anyone reading or changing the filter logic has to trace it back first. I want the variable to carry a descriptive name in both places. Behaviour must stay exactly the same. Similar opaque locals in other UI forms should get the same treatment.

Right now both the analyse routine and `cmbFxlx_SelectedIndexChanged` declare a string `xx` that starts as "全部". They then look for a keyword in `AnalysisTypeComboBox.Text`, in the order 采购, 生产, 足够, 全部, and the first match wins. Each branch sets `xx` to that keyword and sets `PurchaseOrderButton` and `btn_scd` visible or hidden. Only the purchase filter shows the purchase button, and only the production filter shows `btn_scd`. The value then goes to `showFx`. In the analyse routine it is also compared with "采购" once the wait dialog's finally block has run. If it matches and `AnalysisGrid.Rows.Count <= 1`, a message box says stock is sufficient.

The trouble is just the name. `xx` hides the fact that this is the filter kind driving both what the grid shows and which buttons appear. The check after the finally block depends on it too, so a reader has to scroll back to see what it holds. I'll rename it to `filterKind` everywhere it is declared, assigned, passed or compared, in both methods. The declaration and first assignment stay as two separate statements, as they are now. This is a clean rename and not a refactor.

The code invites a bigger change: the keyword-matching block is copied almost word for word in both methods, and pulling it into a helper would be tidier. I'm choosing not to do that here. Moving it would change where button visibility is set relative to the wait thread starting in the analyse routine. It would also turn a pure rename into something that needs a real behaviour review. Swapping the string keywords for an enum would also touch `showFx`'s signature and every caller. Both are fair follow-ups, but they are separate work.

The edge cases are about keeping things exactly as they are. The order of the keyword checks stays the same, so text containing more than one keyword still resolves as it did. The fallback value "全部" is kept for text with no keyword. In the selection-changed handler, `ItemList` may still hold whatever it started with if no analysis has run yet. That handler passes it to `showFx` unchanged. The rename must not introduce a new guard there, because that would change behaviour. Since `filterKind` is a local in each method, the rename can't collide with any field. Still, I'll check that no other member in the class already uses that name.

The same sweep goes through the other UI forms. There, `xz` becomes `gridRow` when rows are built, `x` becomes `reportParams` for the report parameter list, `_v` becomes `costVisible`, `_va` and `_vb` become `field4Visible` and `field5Visible`, and `WithText` and `num` become `originalTitle` and `rowCount`. There is nothing new to unit test. What a check should pin down is that the form still compiles, and that choosing each combo entry still gives the same grid contents and the same visibility for `PurchaseOrderButton` and `btn_scd`. The purchase filter with one row or fewer should still show the sufficiency tip.